Logging in currently puts the nickname and password in the login URL's query string, so the password ends up wherever request addresses get recorded, such as server logs and caches. The credentials should travel in the request body instead, with the login otherwise behaving as before.

Right now RebornSession.Login builds a URL from LoginUrl with nickname and password appended as escaped query parameters and sends it with UnityWebRequest.Get. Every login therefore writes the password into the request line. Access logs, proxies and caches keep that line. Nothing else about the request needs to change, so I'll keep the same escaped name=value encoding. I'll send it as an application/x-www-form-urlencoded body through UnityWebRequest.Post on the same LoginUrl. The success/failure handling after SendWebRequest stays as it is, including passing the server's body to onFail. That keeps the change small and the server-side parsing familiar.

The server's login script probably reads these fields from the query today. It has to accept them from the POST body instead, and that needs a look. The test helper that logs in another client should post the same form to /reborn/login.php so it matches what the game sends. A test should confirm that a login with nickname and password in the body succeeds. It should also check that a wrong password still reaches onFail with the server's text. Passwords containing & or = should still arrive intact.